The launcher misbehaves in several places. Startup arguments forwarded to an already-running instance get mangled, so options that take several values don't arrive intact. When an update archive is unpacked, files that are in use still get overwritten, which fails. A failed or cancelled update download still starts the updater. The message pipe can't be created on Windows installs where the "Everyone" group has a localized name. Error messages and launch arguments that contain braces can throw. Each of these should simply work: arguments forwarded intact, locked files left alone, failed downloads stopping cleanly.

Forwarding is where I start. The code that builds LaunchData appends an option like -gamepath or -editorpath followed by a space, and every other token followed by a newline. So an option shares a line with only its first value, and any further values each land on their own line. The reader splits on lines and takes everything after the first space as the value, so "-ujapi dev tray" can't survive the trip. I want each option to open a new line, with its values following on that line separated by spaces. Anything starting with "-" gets a leading newline and anything else a leading space. The output then begins with a newline, so I still need to check that the reader tolerates an empty first line. The UI test that sends "-ujapi tray" should pass "-ujapi dev tray" instead, so an option with more than one value is exercised.

The archive extraction has a control-flow bug. The probe opens each target with FileMode.Open, and the catch uses continue to skip files that are in use. But the extraction sits in a finally block, and finally runs even when continue leaves the try. So locked files are extracted anyway and throw. A file that doesn't exist also throws from FileMode.Open, and it only gets written because of that same finally. I'll probe only when File.Exists is true, keep continue in the catch, and move directory creation and ExtractToFile after the try. That way missing files are written, openable files are overwritten, and locked ones are skipped.

In the DownloadFileCompleted handler, SetProgressFinished is called and the updater started with no check of the result. If e.Error is set or e.Cancelled is true, the downloaded file is probably incomplete or missing. In that case I close updaterForm and return without starting anything. I'm deliberately not adding a retry here; closing the form is the minimal correct behaviour.

The pipe setup builds a PipeAccessRule from the account name "Everyone". That name is resolved through the system's language, so on localized systems it can fail to map and the server is never created. Building the rule from new SecurityIdentifier(WellKnownSidType.WorldSid, null) refers to the same group regardless of language. The access rights stay the same: ReadWrite, Allow. This needs a using for System.Security.Principal.

Several places wrap an interpolated string in string.Format. The interpolated result is then treated as a format string, so any brace inside it, in a path, a launch argument or a stack trace, throws FormatException. In MainMenu_Load that happens inside the error handler itself. Dropping the outer string.Format keeps the text identical and removes the failure.

For tests, I'd pin down the forwarded round trip: an option with zero, one and several values should come out with each option heading its own line. Extraction should skip a file held open, write a missing file into a new directory, and overwrite an unlocked one. A download completion with an error or cancellation should not start the updater.